When new activity data is saved for a dog, the step that clears out existing ActivityBlock rows from the earliest new timestamp onward does not reliably remove them. Stale or overlapping rows then stay in the local database beside the fresh data. The cleanup should delete exactly the rows at or after that time.

Right now the DELETE compares DataTime against a parameter built from earliestDataTime.ToString(). That gives a culture-dependent text form, and it almost certainly does not match the way the DataTime column is stored. SQLite would then compare a string against whatever the column holds, so the >= test either matches nothing or matches the wrong rows. The debug log even formats the value with an explicit pattern, which is a hint that the plain ToString is unreliable. earliestDataTime is probably a DateTimeOffset or a similar wrapper with a ToDateTime conversion, though its type still needs checking. I'll pass the converted DateTime so the SQLite library serialises it the same way it does when it inserts rows. The other option is hand-formatting a string to match the storage format, but that is brittle. dogId stays as a string parameter.

A test should insert blocks on both sides of a cutoff, run the delete, and assert that only rows with DataTime >= the earliest new time are gone. The test should also check that a row exactly at the cutoff is removed. I also need to check whether the connection stores DateTime as ticks, and whether the conversion handles time zone or offset in the same way as the inserts do.